The into-slide members of the `Slide` enum are being renamed to `SlideIntoFromAbove` and `SlideIntoFromBelow`, so the beat store's checks no longer build against the old names. The checks should use the new names and still classify slide-into and hammer-on/pull-off notes exactly as they do now.

`IsSlideInto` returns true when a note's `Effects.Slide` is either into-from-above or into-from-below. The method that ends the class returns true for `HammerOnPullOff`, or for a slide into from below only. A comment there says a slide in from above does not count. The first compares against `Slide.IntoFromAbove` and `Slide.IntoFromBelow`, the second against `Slide.IntoFromBelow` alone. With the enum members renamed, those references break. The fix is to point them at `SlideIntoFromAbove` and `SlideIntoFromBelow`. I could instead keep the old names as obsolete aliases with the same values. That adds duplicate names for one value and makes switches and reflection-based output confusing, so a direct rename is cleaner.

The asymmetry must survive: from-above counts for `IsSlideInto` but not for the other check. It is easy to flatten in a rename. Other uses of the old names across the project probably need the same update and should be searched for. Tests should pin four things: both into-slides make `IsSlideInto` true; only from-below, or a hammer-on/pull-off, satisfies the other check; from-above does not; and the existing early `false` returns are unchanged.